The date picker's text box has no test for a date typed in by hand. When a user types a short form such as 2081/4/32 and leaves the box, the picker should take it as its value in the padded form 2081/04/32. When the typed date is not in the calendar table, such as 2081/09/30, the box should go back to the last good date. Without a test this behaviour could break without anyone noticing.

The existing picker tests drive the control through reflection. The Invoke helper looks up a non-public method on Control and always passes EventArgs.Empty. That works for OnDoubleClick on a day button, but the typed-date path runs through the text box's Validating event, which the picker wires to txtDate_Validating. OnValidating takes a CancelEventArgs, so passing EventArgs.Empty would fail on the argument type. I make the helper take the event args from the caller and update the one existing call to pass EventArgs.Empty itself. An overload or a second helper would also work, but a single helper with one more parameter keeps the reflection code in one place.

The new test builds a bare NepaliDatePicker and finds its only TextBox. It types 2081/4/32 and raises validation. Then it checks that picker.Value prints as 2081/04/32. This covers two things: the single-digit month is padded, and day 32 is accepted for that month because the table allows it.

Next it types 2081/09/30, which the table does not hold, and validates again. I assert on the box text coming back as 2081/04/32, because that is what the user sees, and it shows that the earlier good value is kept rather than cleared or overwritten. No form is opened here, so this test does not depend on the pick-dialog helpers.